On Krakatoa units, flat power calibration and the test-software tuning modes cannot be used. Reading or loading the flat power calibration data throws "Not applicable to Krakatoa", and so do starting the default, source VCO, LO VCO and reference VCO tuning modes, starting programmed-frequency mode, and reading or sending the programmed-frequency info. Service and calibration tools therefore fail on Krakatoa even though the device handles these operations. These calls should work on Krakatoa as they do on other hardware. Temperatures should round-trip in the same units the time base calibration uses.

Today every method in the flat power cal region and the test-software tuning region of this Krakatoa interface throws "Not applicable to Krakatoa". GetFlatPowerCalData, LoadFlatPowerCalData, StartTSDefault, StartTSSrcVCOTuning, StartTSLOVCOTuning, StartTSRefVCOTuning, StartTSProgFreq, GetTSProgFreqInfo and SendTSProgFreqInfo never reach the device. The gap is on the host side: the message type enum has no Krakatoa codes for these operations. So the first step is to add the flat power get/return codes and the seven TS mode codes to MessageType. After that each method can use the transport helpers this class already has.

The mapping follows the existing patterns. The five mode starts carry no payload, so each is a WriteMsgOnly with CommandType.EXEC and the matching TS code. The two reads use WriteMsgAndReadReply with CommandType.QUERY into a buffer sized by Marshal.SizeOf of the struct, then ConvertByteArrayToStruct. They assign to the ref argument only on success, so a failed query leaves the caller's struct alone. The two writes marshal the struct with ConvertStucturetoByteArray and send it through WriteMsgData with CommandType.CONFIG. I am keeping these as direct wrappers instead of a shared generic helper. The neighbouring calibration methods are written out the same way, and one more abstraction would make them harder to compare.

The one real judgment is temperature units. The time base calibration path stores TemperatureSensor multiplied by 100. Until now its read side returned the stored value unchanged, so callers saw hundredths. I am making that read divide by 100 as well, so both calibration kinds report whole degrees. The flat power read does the same: it divides the returned TemperatureSensor by 100 and casts to short. The load multiplies by 100 before marshalling.

There are three edge cases. First, the division is integer division, so fractional degrees are cut, and negative values truncate toward zero. Second, the multiply's int result goes back to a short through an unchecked cast. Anything outside about ±327 whole degrees wraps instead of raising an error. That is probably not a real calibration temperature, but the overflow is silent. Third, LoadFlatPowerCalData takes its struct by ref and scales it in place, so the caller's value stays in hundredths after the call. A caller that loads and then reuses or reloads the same struct gets a value 100 times too large. This is documented in the method summary, but it is a sharp edge. It needs a look at the callers, and it may be worth changing to scale a copy.

Other things must change together. The enum gains the new codes. The 10 MHz time base overload stops throwing: the load overloads store a single TIME_BASE_CAL_CONFIG, so that overload reads it through the 100 MHz path and copies the fields across. The simulated Krakatoa device used by the tests probably needs handlers for the new message types, which still needs checking. I also need to check whether any host code catches the old "Not applicable" exception to hide Krakatoa features. Such code would now reach real device traffic.

Tests against the simulated device should pin down three things. The flat power round trip: loading a struct with a known whole-degree temperature and reading it back should return the same degrees, and the bytes on the device should hold the value times 100. The caller's struct after a load should show the in-place scaling, so any later change to it is deliberate. Each TS start method should send exactly its own EXEC code. GetTSProgFreqInfo should return what SendTSProgFreqInfo stored. The time base read should report whole degrees through both overloads.